When a talk character's show or hide completion callback immediately starts another show or hide, the UI misbehaves. The follow-up show's completion is dropped. A character that the hide callback shows again gets deactivated or loses its reference. Chained character transitions in mini-game talk scenes should work, and each callback should still run at most once per transition.

Today `CompleteShowCharacter` invokes `_showComplete` and only then nulls it. If that callback calls `ShowCharacter` again and stores a new completion, the clear that follows wipes out the new one, so it never fires. The hide path has the mirror problem. The lambda passed to `_currentChara.Hide` runs the callback, then reads `_currentChara` again, deactivates whatever is there, and sets it to null. If the callback showed a character, that new or re-shown character is switched off and forgotten. My fix for show is to copy the delegate into a local, clear the field, and then invoke the local. That keeps at-most-once behaviour, and the callback can now set the field again. I also fix the comment near `ShowCharacter`, since its wording should now say "clears then fires."

For hide, I capture the hiding character in a local before calling `Hide`. In the lambda, I null `_currentChara` first, but only if it still points at that character. Then I run the callback. Afterwards I deactivate the captured character unless the callback made it current again. I keep the existing null and `isDestroiedObject` guards. Tests should cover three things: show whose completion calls show again, where the second completion fires once; hide whose callback shows the same character, which stays active; and hide whose callback shows a different character, where the old one is deactivated and the new one stays current.